When a scanned message comes back from the device with a TotalStatus other than "1" but with no error list, the sequence's overall status still reads "1". The failure is silently lost and callers treat the sequence as successful. Any non-"1" status from the device should carry through to the sequence status, whether or not error details come with it.

Today AddErrorInfo only acts when all of these hold: messageStatusInfo is non-null, its TotalStatus is not "1", and both ErrorInfoList and ErrorInfoList.StatusErrorInfo are non-null. Only then does it copy TotalStatus into sequenceStatusInfo and merge the errors, creating the sequence's ErrorInfoList lazily. The existing comment records the side effect: a failing status with a null list leaves the sequence at "1". That is the bug. The status check and the error-list check are joined in one condition, when they are really separate concerns.

I plan to split them. The outer condition keeps only the null check and the non-"1" check, and TotalStatus is copied right away. After that, if ErrorInfoList or its StatusErrorInfo is null, I return early. I prefer this over a nested if around the merge because it keeps the rest of the merge code as it is. The lazy creation still only happens when there are errors to merge, so a failing status without details keeps a null ErrorInfoList, which callers should handle. The last-writer-wins behaviour does not change. Tests should pin down three cases: a non-"1" status with a null list, a non-"1" status with a list whose StatusErrorInfo is null, and a status of "1", which must leave the sequence untouched.